The test suite uses two separately named helper classes, `T5` and `ItemKit`, for the same kind of setup: building a `CharacterBody` with items, registering indexed defs, listing or checking hook handlers by name, and reading stat hook results. Some test files call one and some call the other. This makes the tests harder to read and maintain. All tests should use one shared, clearly named helper, so a new test has one obvious place to look and the helpers do not drift apart. Test behaviour and assertions must not change.

In this file the Neutronium Weight and Elegy tests call `T5.Body()` to build a body for the `FireProjectile` hook handler. They call `T5.Names` and `T5.Has` to check which handlers are attached to `TransferDebuffOnHitUtils.FireProjectile` and to `CharacterBody.RecalculateStats` under `NeutroniumWeightStatUpdate`. Other test files do the same setup, some through `T5` and some through `ItemKit`. `ItemKit` has `Body` and `Stats`, and `T5` has `Body`, `Indexed`, `Names` and `Has`. The name `T5` says nothing about what the class does. Its origin is unclear.

I am merging both into a single `TestKit` helper class that keeps the same method names and signatures. That way each call site only swaps the class prefix. I could have kept `T5` and pointed `ItemKit` at it, or made one a thin alias of the other. Either way the tests would still show two names for one thing, so I am renaming everywhere. The overloads must survive the merge. `Body()` with no arguments, `Body(item, count)`, and `Body(item, count, hasInventory)` are all in use. `Stats(type, body)` from `ItemKit` has to come across too. The merged class should probably drop the old classes entirely so nobody reaches for them again. I still need to check that no other test file references `T5` or `ItemKit`.

No assertion changes. The existing tests, such as the `"True,True,False"` check here and the `KeysFalse` strings, are the pin. If they compile and give the same results after the rename, the merged helper behaves the same as the two it replaces.